The host example can only click a control by its name, so there is no way to drive the plug-in's GUI with raw pointer input. I can't hover, press, drag, release or scroll at a given point, and I can't hold shift, ctrl, alt or cmd while doing it. Links inside the chat output also don't show up in the `screen` listing, so I can't find where to point at them. I'd like a `mouse` console command that sends one pointer event at screen coordinates, in the same top-left pixel space that `screen` reports. I'd also like `screen` to list the chat links.

Right now the console dispatcher sends `screen` to `GUIHost.Describe()` and nothing more. `click` only takes a control's text and queues a click on it. The `Key` handler parses modifier words inline, with a switch that ORs `EventModifiers` flags and prints "unknown modifier" for anything else. Because of that, every GUI pointer interaction has to go through a named control. Dragging, scrolling, hover and modifier-clicks can't be exercised at all. The chat output probably holds clickable links that have no control entry, so `screen` gives nothing to aim at.

I'll add a `mouse` command that takes a verb (move, down, drag, up, scroll) followed by X and Y. Its vocabulary of modifiers is the same as `key`'s, so I'll lift the switch out of `Key` into a helper that returns whether the word was a modifier. `Key` then keeps its exact behaviour, and `mouse` reuses the helper. The verbs map to `EventType` through a small dictionary. The coordinates are parsed with `NumberStyles.Float` and the invariant culture, so a machine with a comma decimal separator still reads "12.5" correctly. I combine the verb and coordinate checks with a non-short-circuit `&`. Each parse then always runs and assigns its out value, and a single `ok` flag decides whether to print usage.

The trailing words are parsed loosely. "left" and "right" set the button to 0 or 1, and if both appear the last one wins. Anything else must be a modifier. For scroll only, it may instead be a number of notches, where positive means down. I turn notches into a vertical delta of three times the count, and other event types get a zero delta. An unknown word, an unparsable coordinate or an unknown verb all fall through to one usage line. A number given to a non-scroll verb is rejected, not ignored. If a notch word fails to parse, `ok` is already false, so the zeroed `notches` never gets used.

Two things are needed on the GUI-host side, and they still need writing or checking there. The first is a way to queue a pointer event with its type, position, button, scroll delta and modifiers, delivered on the next GUI pass like the existing queued click. The second is a description of links in a text component. I'll pass `Chat.instance?.m_output` so a missing chat simply yields no links. I append that to `Describe()` before trimming, so the output stays tidy either way.

Tests should pin down a few behaviours. `key` with each modifier, and with an unknown one, behaves as before. `mouse down 10 20 right shift` queues a MouseDown at (10,20) with button 1 and Shift. `mouse scroll 5 5 -2` gives a delta of (0,-6), and a bare scroll defaults to (0,3). A non-numeric coordinate, a missing Y, an unknown verb, or a number after a non-scroll verb all print usage and queue nothing. Coordinates parse the same under a comma-decimal culture. `screen` includes chat links when the chat has them and works unchanged when there is no chat instance.